ProtoSerializer is declared as a complete class in several source files, so the project does not build and no data model can be saved or loaded. All those pieces should form one serializer type that compiles, while saved bytes keep reading back correctly.

Today this file declares `public sealed class ProtoSerializer : ProtoBuf.Meta.TypeModel`, and other files declare the same class the same way. The compiler sees several definitions of one type and stops. I will mark every declaration `partial` and keep `sealed` and the `TypeModel` base the same, because all parts of a partial class that name a base class must agree on it. I prefer this to merging everything into one huge file or renaming the pieces, since the read and write methods are meant to live side by side in a single model. I am also dropping the `LorriTra.DataModel.GameState` using here. It is probably unused, but I still need to confirm that nothing in this file refers to a type from that namespace without qualification.

Once the parts join, clashes between them come into view. A private field such as `knownTypes` must exist only once across the partial files. The `Serialize(int key, …)` hook must become a real override of the `TypeModel` method, or the runtime will not route to it. I still need to check the other parts for more duplicated members. A test should build the model and round-trip the opponent record. It should confirm that the opponent is still written as field 1 and the win, loss and rank counts as fields 2 to 4. It should also confirm that an all-default record still writes only its kept unknown data, so bytes saved earlier still read back correctly.